Settlement advices from a BACS payment run only go by e-mail (when the session asks for it and the payee has an address) or on paper. The session screen already offers a fax option, a "print letter" / "print all" choice and a default send type, but the advice print ignores all of them. The advice should go by whichever ticked channel the payee can actually receive, preferring the session's default send type. Where nothing ticked fits, it should fall back to the default type, or to a letter. Faxed advices should honour the session's extra-print setting for fax, as e-mailed ones already do for e-mail.

Today the advice loop in the settlement-advice print computes one flag per session from generate.GetSendEmail(). For each payment it looks up the payee's e-mail through PersonalAccountShort. If the flag is set and the address is non-empty, it mails the rows through VarCom10.TVMailer. Otherwise sentBy stays "Letter". The rows reach the report when sentBy is "Letter" or when GetSendEmailExtraPrint() is set. Fax, the letter and print-all ticks, and the default send type play no part, so a session ticked only for fax prints every advice as a letter.

I want the channel decision in one small static helper that takes the session and the payee and returns a RemittanceTypeEnum. The loop then only branches on the result. The rule is this. Collect the ticked channels in a fixed order: e-mail, fax, then letter, where letter counts if either GetPrintLetter() or GetPrintAll() is set. Keep the ticked channels the payee can receive. Letter is always receivable, e-mail needs GetEmail() to be non-empty, and fax needs the new GetFax() to be non-empty. If any channel fits, use the default send type when it is among them, otherwise the first one that fits. If none fits, or none is ticked, use the default type when the payee can receive it, else a letter. A null session still means a letter, as before. I prefer this to chaining more booleans inline next to the existing email flag, because three ticks plus a preference would make the loop unreadable.

The fax branch mirrors the mail branch. It creates a VarCom10.TVFaxer inside a using block and sets FaxNumber from the payee. The subject is "Settlement advice " plus the session name, and the text is the rows with the first two columns dropped, joined by tabs and newlines. It then connects, sends and sets sentBy to "Fax". The fax branch only runs when the helper returned fax, which needs a non-null session, so generate.GetName() is fine there. The report condition also has to change: an e-mailed advice checks GetSendEmailExtraPrint() and a faxed one checks GetSendFaxExtraPrint(). A payee who gets an e-mail or fax therefore only appears on paper when the matching extra-print option asks for it.

There are edge cases to check. If the payee lookup returns null, it becomes an empty PersonalAccountShort, so both its e-mail and fax are empty and only a letter fits. The payee object is now kept in a variable rather than thrown away after GetEmail(), because the fax number is needed too. If the mail branch does not reach the point where it sets sentBy to "E-mail", sentBy stays "Letter" and the rows print, which is the sensible fallback.

Other parts have to change with this. PersonalAccountShort needs an mFax field and a GetFax() accessor. The field still has to be filled wherever the short record is loaded, which I need to look at. The session object must expose GetSendFax(), GetSendFaxExtraPrint(), GetPrintLetter(), GetPrintAll() and GetDefaultSendType(), probably backed by the detail frame's fax checkbox and default-send-type combo. The class summary should describe letter, e-mail or fax.

The test should set up a session with fax ticked and the default type on e-mail, then run the advice print. It should check three payees. The one with a fax number is faxed, and the outbox fax file shows the number and a reference with its amount. The one with only an e-mail falls back to the default type and is mailed. The one with neither lands in the report as the only row, marked "Letter".